Toggling the filter editor between its expanded and compact views can crash with a null reference when no dual evaluator has been assigned yet. The expanded and compact views should still switch cleanly in that state: the grid sort, help pane and height should change without error.

When the view switches to expanded mode, the code sets the property grid to categorized alphabetical sort, shows help, calls m_dualEvaluator.SetQuickFilterMode(false) and grows to m_largeHeight. Compact mode is the mirror of this: alphabetical sort, help hidden, SetQuickFilterMode(true) and m_smallHeight. Both branches dereference m_dualEvaluator without checking it. The field is probably assigned later than the view mode can first be set, for example when the form or designer initializes the mode before a filter is attached. In that case the call throws before Height is updated.

I will guard each call with a null check and leave the grid and height changes unconditional, so the layout still follows the mode when there is no evaluator. The alternative is to refuse the mode switch until an evaluator exists, but that would stop the UI from tracking the requested state. Another option is to re-apply the mode whenever the evaluator is assigned later, and whether that is needed still needs a look. A test should switch modes with no evaluator and confirm the height and sort change with no exception. It should also confirm that SetQuickFilterMode receives the right flag once an evaluator is present.